Several local names in the board-viewer helper code say the wrong thing, and that makes the logic harder to follow. In the selection reader, the tuple holding both the part and the net readings is called as if it held only nets. The helper that adds search variants has a cryptic name that does not say it adds items. The resolved viewer window handle is just "hwnd2". I want these names to match what they hold, with no change in behaviour, so the next person reading the selection, variant and focus code is not misled.

TryReadSelection calls TryReadBothCombos and stores the result in a variable called `nets`. It then reads `nets.parts` and `nets.nets`. The tuple carries both the part reading and the net reading. The method returns the part when it is not blank and falls back to the net. Naming the whole tuple after one of its fields makes `nets.nets` read like a typo, and it hides the fact that the part is preferred. I'll call it `combo`, because it holds what was read from both combos. The behaviour stays exactly as it is: the same IsNullOrWhiteSpace check on the part, and the same order of fallback.

The variant builder has a local function `Op`. It appends a string to `r` only when no entry already matches it case-insensitively. That name says nothing about what the function does. I'll rename it to `Tambah`, "add", which fits the Indonesian already used nearby (`pola`, `sebab`). Its three call sites change with it. These are the upper-cased query itself, the version with the leading P stripped when the input matches the P-prefixed pattern, and the version with a P added when it matches the bare pattern. The dedup rule is unchanged. So "pr12" still yields PR12 then R12, "c5" still yields C5 then PC5, and the query stays first. Order matters to callers trying spellings in sequence, so I'll keep the call order exactly as it is.

In the focus routine, `hwnd2` starts as the caller's handle. If that handle is zero, it is filled from the first matching process's MainWindowHandle. It then feeds the "window not found" check, the ViewerRoot lookup and the GetParent test that decides whether to restore and foreground the outer window. It always means "the Board Viewer window we will act on", so I'll call it `viewer`. I won't rename the incoming parameter `hwnd`, because other public overloads share that name and keeping it avoids touching signatures. The empty-query and not-found messages stay the same, and so does the parent check that leaves embedded child windows alone.

I considered whether to fold any cleanup in with this, such as tightening the process lookup or the empty catch. I'll leave both alone. A rename should be reviewable at a glance, and mixing in logic changes would make it harder to confirm nothing shifted. For the same reason I'll touch the main form's correlate tick only to rename `executors` to `bvs`. Those are the sessions with a live viewer handle, and nothing about the filtering or the three-second wait after writing a file changes.

All four renames are local variables or a local function, so nothing outside their methods should break. I'll still rebuild to catch any missed reference. For tests, pure renames don't need new behaviour coverage. Existing expectations are worth pinning anyway: the variant list for "pr12" and "c5", with case-insensitive dedup and the upper-cased query first, and TryReadSelection returning the part over the net, and the net only when the part is blank.